When a Facebook profile picture download fails, the placeholder image from the failed request is still saved to the local picture cache. Every later login then reuses that broken image instead of downloading again. A failed download should still let the login continue, but it must not be cached.

In both places where FacebookManager handles a downloaded profile picture, it encodes picture.texture to PNG and writes it to filePath without any check. When the WWW request fails, the texture is a placeholder, and that placeholder gets written as the cached image. Later logins probably find the file and skip the download, so the wrong picture stays for good. The fix is to write the file only when picture.error is null. The texture itself should still go into TextureRegion and NetWorkData.FBImage, so the login continues with the placeholder for this session. I am not aborting on error, because the name and friends failures already let the login go on, and a picture failure should behave the same way.

Both write sites need the same guard. The sign-in test should point the graph URL at an unused port. It should wait for FBImage to be set and then assert that no cache file exists for that user. That also means no longer pre-seeding that user's cached picture, and clearing the graph URL variable in the test reset.